When no ad units are active, the ad SDK never starts. Today the start-up promise is never settled, so callers wait forever. Interstitial and rewarded requests also leave their loading screen on the canvas. Start-up should fail visibly, and each ad attempt should clean up its loading screen when it gives up.

In the AdsCenter init path, the chain that initializes the provider ends with a Then that resolves _initPromise. Nothing catches a rejection, so if provider init fails (for example with an InactivePlatformException when no MoPub platform was chosen), _initPromise stays pending. I'll forward the error into _initPromise.Reject so a Catch on Init fires. The display paths have a similar gap. For interstitials, the Catch already falls back to CrossPromotionController.GetInterstitial(), but it never calls DestroyLoadingScreen first. For rewarded, there is no Catch before the Then that handles the token, so the error skips the cleanup.

I'd rather do the cleanup in a Catch than in a finally-style handler, because the interstitial Catch must still return the cross-promo promise. For rewarded, I'll destroy the screen and rethrow with Promise<ActionToken>.Rejected, so callers still see the failure. A null _choosenMoPubPlateform in the provider also has to be guarded in the related change. A test should pin down that Init rejects, and that after each failed interstitial and rewarded call the canvas has no children left.